The interop wrapper for LossSceneManager is hard to read and review. Its locals have meaningless numbered names, so the exception slot, the argument array and the returned pointer all look alike. Results from void native calls are kept in variables nobody reads. Null checks take a dozen lines of if/else, and pointer math goes through casts that do nothing. I want these members (the LossSceneData getter, Add, Remove, the constructor and the backing-field property) to read plainly. Their behaviour, exception handling and garbage-collector write barrier must stay exactly as they are, so that future edits to this bridge are less error-prone.

Each wrapper in LossSceneManager has the same shape. It checks that `this` maps to a non-null native object and sets up an exception slot. It builds an argument array, either as a null `IntPtr*` or as a one-slot `stackalloc` holding the native pointer of `lossSceneData`. It calls `IL2CPP.il2cpp_runtime_invoke` with the matching native method info pointer. It passes the slot to `Il2CppException.RaiseExceptionIfNecessary`, and it wraps any returned pointer in a `HashSet<LossSceneData>`, or returns null when that pointer is zero. The logic is fine. The problem is that `intPtr`, `intPtr2` and `intPtr3` tell a reader nothing, so a mix-up between the exception slot and the result would be easy to miss.

Most of the noise has one source: the code spells out every step. The LossSceneData getter copies `intPtr2` into `intPtr3` for no reason. Add, Remove and the constructor store the return value of a void native call in a local that is never read. The field-reading property casts to `byte*` and back to `IntPtr` around an `IntPtr + int` addition that already yields an `IntPtr`. I plan to rename by role, using `exc` for the exception slot, `args` for the argument array, and `result`, `fieldPtr`, `valuePtr` and `objectPtr` for the rest. I'll drop the unused locals and the needless copy, and turn each zero-pointer branch into one conditional expression.

I considered pulling the invoke-and-raise sequence into a shared helper, since every wrapper repeats it. I'm choosing not to. The members should stay self-contained and match the other wrappers in the project, which probably follow this same inline form. A helper would also change how the `args` pointer's lifetime and the `unsafe` context are handled. Renaming and trimming in place keeps each member's native interaction visible where it happens.

I need to be sure the behaviour does not move. Passing a literal `null` for the `void**` argument sends the same value as the old null `IntPtr*` cast. Writing `args[0]` is the same store as `*ptr`. Discarding the void calls' return values changes nothing, because nothing read them. In the getter, `RaiseExceptionIfNecessary(exc)` still runs before `result` is examined, so a native exception is never hidden behind a wrapper around a garbage pointer. The field offset is still looked up through `il2cpp_field_get_offset` on every access, so it still depends on the static constructor having resolved the field info. The setter still goes through `il2cpp_gc_wbarrier_set_field` with the object pointer, the field address and `Il2CppObjectBaseToPtr(value)`, so the collector still sees the new reference.

One subtle point is the field address. The old code cast `IntPtr + int` through `byte*` to `IntPtr`. The new code keeps the plain `IntPtr + int` and reads through `*(IntPtr*)fieldPtr`. That is the same address and the same read. The leading `Il2CppObjectBaseToPtrNotNull(this)` calls in the invoking methods stay, so a collected or null object still fails early. Nothing outside this file should need to change, since no signatures or attributes such as `CallerCount` move.

A test should pin down four things. The LossSceneData getter and the backing-field property return null when the native pointer is zero, and otherwise return a wrapper around that pointer. Add and Remove deliver the given object's native pointer as the single argument. A native exception thrown by any of these calls surfaces as a managed exception. Writing the property and reading it back yields the same native object.